The interop helpers in Module1 have unclear short names such as njw, nji, kgs, pcd and omg. Callers and doc comments cannot say what they do, which makes the GUID and tool-geometry wrappers hard to read and review. Give these helpers names that describe their behaviour, and keep behaviour the same.

In this file, njw copies the 16 bytes of a managed Guid into a PCDMISGuid record by reinterpreting the pointer. nji only forwards a CPoint3 pointer to ToPoint3. So nji is a duplicate, and the name njw says nothing about what the helper does. I rename njw to SetGuid and delete nji. Keeping nji as a descriptive alias would leave two names for the same conversion, so callers should use ToPoint3 directly. The body of SetGuid stays exactly as it is.

Every call site has to follow. QualToolWrapper's center and shank-vector getters switch from nji to ToPoint3. The creation-GUID and instance-GUID wrappers switch from njw to SetGuid. The other short names get descriptive names in the same pass: kgs becomes GetCreationGuid, pcd becomes GetInstanceGuid, omg becomes GetCenter, and the construction helpers are renamed as well. Doc comments that mention the old names need updating too. There is no behaviour to test beyond a clean build. A quick check that SetGuid round-trips a known Guid, and that ToPoint3 reads the x, y and z values in order, would still pin down the contract.